The helper that sets up a match round the way the item park hands it over is private to the match tests. It adds a frame per item, runs the start popup, waits for the board and checks that play has begun. I now want a second suite covering what happens after a round ends: the rescue overlay, mystery boxes, the video bonus and the sticker book. That suite needs the same setup, and copying it would let the two drift apart. The setup should also still reach a playing board when the powerup-available popup appears at the start.

Today `MatchTests` has a static `StartRound(params string[] keys)`. It takes the `MatchController` screen from `Session.Screen`. For each key it looks up the item through `RarityDataManager`, sets its rarity, adds an `ItemFrame` prefab under the match object and calls `SetItem`. It then hands the frames to `ScreenController.GetScreenController().GoToMatchGame`, runs the host for 5 seconds and asserts that `GamePlay.Instance.currentState` is `GameState.Playing`. Every match test except the small frame and stat readers goes through it. Because it is private to the class, no other test class can start a round in the same way.

I am about to write after-round tests. They start a round with one or two items, force the end by calling `tileMatched` for each rescued type, and then check the rescue overlay, the collection counts and the coins. They need exactly this setup. The obvious place for it is the static `Session` helper, which already holds `Play`, `Start`, `Load`, `Collect`, `FinishTutorial`, `Tap` and `Screen`. I will move the method there as `Session.StartRound`, public, keeping its summary comment. Inside `Session` it calls `Screen<MatchController>()` directly. At each call site in `MatchTests` I change `StartRound(...)` to `Session.StartRound(...)` and delete the local copy. The `Frame`, `Swipe` and `Stat` helpers stay where they are, because they are specific to the match tests. I could have subclassed or added a shared base class, but a static helper next to the other session steps fits how these tests are written.

While moving it, I need to deal with one gap. Some match tests set `POWERUP_AVAILABLE_POPUP_SHOWN` to 1 before loading, so that the powerup-available popup does not block the start. A new suite should not have to know that trick. If `match.powerupAvailablePopup` is active after `GoToMatchGame`, the helper will tap its `OkButton` child through `Commands.Tap` before running the host. When the popup is not active, nothing changes, so tests that already set the pref behave as before. The `Playing` assertion stays, so a popup the helper does not know about still fails loudly at setup rather than later in the test.

Edge cases: a round started with a single item, or with `MONEY`/`MYSTERY` keys, must still go through `LookupItem` and `GetRarityOfItem` without special handling. The existing tests already pass `MONEY` and `MYSTERY` through that path. The helper returns the controller, and callers that don't need it simply ignore the return value.

Other pieces move along with this. The after-round tests check that the sticker book dims locked collections after a rescue, so `MatchController` should call `CollectionManager.UpdateUnlockStatus()` when the rescued items are recorded, next to the promised-coin bookkeeping. The test scene's frame prefab also needs a `CompletedSetRewardMessage` object with a `CollectButton` wired to `Close`, because completing a set in those tests reaches that message. `Session` may need `using` directives for `List` and Xunit's `Assert` if it lacks them; that still needs a look.

For tests, the existing match tests should pass unchanged through the shared helper; that shows the move preserved the behaviour. The new suite should confirm that a two-item rescue shows both items with their coin rewards and adds them to the collection, that a mystery box opens on a swipe, that the video bonus pays only once, and that the sticker book centres on the rescued collection.